The shared helper class in the FenleRex.DordaTia.Utils namespace has a name that says nothing about its job. Every API controller uses it to run its logic and to decode the incoming request parameters, yet someone reading a controller cannot tell that from the name. New contributors have to open the class to learn its role. I'd like it to have a clear, descriptive name that matches what it does, with every controller updated to match. Behaviour must not change: same routes, same decoding of parameters, same responses.

Right now each controller does up to three things with the helper. It imports it with a `using static` directive. It holds an instance field named `RestApi` of type `SelleVio`. And some, inside their `ControllerLogic` lambdas, call the static `SelleVio.GetDecodedValue` on each posted field. In this controller that means `o`, `a` and `p1` through `p14`, before building a `CommonParamsDataModel` and converting `o` with `Convert.ToInt32`. The ILMoneyTransfer and ILCommissionCycleProcess controllers use the same decode-then-map pattern on fewer fields. The field is already called `RestApi`, so the code's own naming points at what the class is. Only the type name is unclear.

The fix I want is a real rename to `RestApiHandler`. That name agrees with the existing field name and describes the role. I considered a cheaper route: a `using` alias in each controller, or a thin subclass or wrapper under the new name that leaves the old type in place. Both keep two names for one thing and leave the unclear name as the real one, which defeats the purpose. Renaming the field would also miss the point, since the field name is the part that already reads well. So every reference moves to the new type name and the old name disappears.

The easy place to slip is the `using static` directive. `ControllerLogic` is used unqualified in these controllers, and it probably resolves through that static import as a nested delegate type of the helper. If I update only the field declarations and the `GetDecodedValue` calls but leave the import pointing at the old name, those lambdas stop compiling. So the import, the field type, the constructor call and each qualified static call all change together in every file. The field itself stays named `RestApi`, so method bodies that call through the instance need no edits.

This touches many controllers beyond this one: ILMoneyTransfer, ILCommissionCycleProcess, ILDigitalConsultForm and its mail controller, SelfAppraisal, MultiraterFeedback, MyPerformancePlan, ObjectiveTemplate, GLAdvice, and others. The class definition in the utils project has to be renamed in the same step. I still need to search the whole solution for any remaining reference to the old name, including fully qualified uses, comments, reflection or configuration, since a missed one fails the build or fails quietly.

Since this is purely a rename, a test should confirm that nothing observable changes. The solution should build with no reference to the old type left. A request to this controller's endpoints should still have `o`, `a` and `p1`–`p14` decoded exactly as before, with `OrgId` still taking the integer value of the decoded `o`. Checking one decode-heavy endpoint, such as the commission cycle `GetLookUp` with its defaulting of empty `p2` and `p3` to "0", against its current output would show that the decoding and the logic wrapper behave the same.